Under Mono, the layout table's cells come out too large and no longer sit on the table's grid. Mono scales them for the form's font after the table has placed them. The cells should stay on the grid at every font size, so the table looks the same as it does on .NET.

The table places its cells itself in ComputeLayout. Under Mono, autoscaling for the form's font then resizes those already-placed child controls. Nothing puts them back, so they stay oversized and off the grid. The scaling is followed by a layout pass, so handling the control's own Layout event and running ComputeLayout again corrects the cells after scaling. I prefer this to guessing the scale factor or turning off autoscaling on the form. It works whatever the font is, and it relies on code the table already has.

The main edge case is re-entry. ComputeLayout moves and resizes children, which can raise Layout again. I guard the handler with the existing m_Working counter: it runs only when m_Working is 0, and it increments the counter around the call and decrements it afterward. The same guard also skips layouts that arrive while other work already holds the counter. A test should show that the cells match the grid after a font change, and that a single layout does not recurse.